When a delivery customer is selected, the customer label correctly shows that customer's name, but the WeChat button's visibility is decided from the sales order's customer instead. The button should appear or hide according to the selected delivery customer's WeChat ID, consistent with the displayed name.

In both delivery-customer branches, the name comes from App.CurrentDeliveryCustomer.FullName, but btnWx.Visible is set from CurrentSalesOrder.Customer.WxID.Length > 5. That mixes two sources. The order's customer may not be the delivery customer yet, or may be unset. So the button can show or hide for the wrong person. In the outer else-if, which runs when the enclosing if's condition fails, reading CurrentSalesOrder.Customer is probably even less reliable. The fix is to read WxID from App.CurrentDeliveryCustomer, the object both branches have already checked for null and a non-empty ID.

I keep the existing > 5 length threshold. WxID itself could still be null, so that needs a look. A test should pick a delivery customer whose WxID differs from the order customer's, then check that the button follows the delivery customer. It should cover both branches, with WxID lengths on either side of 5.